Two tests in VoidApChecksTests build the same void-checks window by hand: they set the fiscal year start, create a VoidApChecksViewModel on the given connection, and select check 1001 of journal 40 for vendor ACME ($100, dated Feb 10, to be voided Mar 5). The setup is copied line for line, so any change to the scenario has to be made twice, and the copies can drift apart without anyone noticing. I want the scenario written once and shared by both tests, with the tests behaving exactly as they do now.

Right now two tests each repeat the same seven or so lines. They set StaticData.SysFiscalYearStartDate to January 1, 2026. They create a VoidApChecksViewModel with WahooConnection set. They assign SelectedPayments a one-item ObservableCollection holding a VapcGlTrans: JrnlNbr 40, CheckNbr "1001", VendorCode "ACME", Amount 100m, EffDate February 10, VoidDate March 5. The first test runs against the fixture's journal. The second points a PortalSqlCalls at a port where the listener has been stopped. The only difference between them is the connection.

I'll move this into one private static method in the test class that takes the PortalSqlCalls and returns the ready view model. Each test then calls it and keeps doing its own thing: capturing ShownMessages and running VoidChecksCommand. I'm giving the method a name that describes the scenario, such as VoidingCheck1001, and a short comment saying which check is voided and when. That makes the test bodies read as steps. I'm not turning it into a field or fixture state. The connection differs per test, and the fiscal-year static has to be set right before the view model is used, so a factory method called inline keeps the order the same.

The order matters in one place. The static is set first, and the view model is built afterwards. I'm keeping that order inside the helper. Setting WahooConnection and SelectedPayments together in the object initializer, instead of assigning SelectedPayments after construction, should work the same way, because the tests only read the state after both are set. If the SelectedPayments setter has side effects that depend on WahooConnection, the initializer still assigns WahooConnection first, since it appears first.

The tests shouldn't need new assertions, because nothing about their behaviour changes. The same messages and the same GL rows should be asserted as before. If either test starts failing after this, the helper has changed something about the setup. The existing Row helper sits nearby as a model for this kind of small static builder.